The Gen2 lock test only proves that a locked bank refuses a write until the access password is supplied. It never checks the other lock types offered in the lock-type combo box. Unlocking should let a plain write through again. A permanent lock should then refuse any attempt to unlock. Without coverage of that full cycle, a regression in how the simulated tag tracks lock state would go unnoticed. The test should walk through lock, unlock and permanent lock on the same bank.

Today the test fills the access password with "12345678", picks index 4 in cbblockobj and index 0 in cbblocktype, and clicks btnlock_Click. It expects "操作成功". A write of "ABCD" then fails with "memory is write locked (0x0303)" and succeeds once cbisaccesspwd is checked. Lock type 0 is the only type the test ever exercises, so indices 1 and 2 have no coverage.

I'll widen the same test rather than add new ones, because the state has to carry across steps on one tag: lock, then unlock, then permanent lock, then a refused unlock. Setting the combo index and clicking lock each time would repeat a lot. So I'll add a small local Func<int, List<string>> that selects the type, runs the click and returns the messages. That needs a System import. I'll set the write data before the first lock so later writes reuse it, and rename the test to describe the whole cycle.

The order of steps matters. After the password-backed write I have to uncheck cbisaccesspwd. Otherwise the write after unlocking (type 1) would pass whether or not the unlock worked. From the assertions I read index 1 as unlock and index 2 as permanent lock, which fits the expected messages. After type 2 succeeds, another type 1 must fail with "permanently locked (0x0303)". That pins down that a permanent lock really sticks in the simulator, and the exact wording of the error it reports.